Using the starter box (木箱) from the bag has no end-to-end coverage. Add a test that confirms the box grants its loot: 500 gold shown in the award panel, plus 20 diamonds. It must also leave the bag empty. Because the suite runs ordered steps, a tenth step must run after the ninth, not between T1 and T2.

The chat test class drives one client through tests that follow each other, each one starting from where the last left the UI. The orderer `ByName` sorts by method name as a plain string. That works up to T9, but a new T10 would sort between T1 and T2 and run against the wrong client state. I am changing the orderer to sort on the first number in the name and then on the full name. The alternative, renaming everything to T01…T10, touches every existing test and is easy to forget later. The catch is that `int.Parse` throws if a name in such a class has no digits, so every ordered test needs a number.

The new step closes the chat panel and opens the knapsack. It checks that the item name reads "木箱" and that `GetItemToatlCount(80001)` is 1. Then it clicks use. After that it checks that the AwardPanel part of the UI dump shows a count of "500" and that `FindItem(80001)` is null. It also checks that Gold rose by 500 and Diamond by 20 against values read beforehand, and that no item names remain in the bag.